Many small scripts in the game animate their objects over time: they spin rings, move tubes and UI pieces, fade sprites, cycle text colours, and let a glow die out after a tap. Nothing in the test suite checks any of this, so one of these scripts could stop working without a test failing. We want coverage confirming that each of these objects really moves, turns, fades or recolours over time as it plays.

The existing job tests check what gets printed and which scenes load, but not whether the per-frame behaviour scripts change their objects as time passes. I want one test that loads scene03_mainUI, runs it for a second, and samples transforms and colours. logoRing should sit near 303 degrees on z. The logo sprite's alpha should land between 0.6 and 1. text_dive's red channel should change between steps. After Play.Mission(1) and 1.2 seconds, pathwayRing should be near 294 degrees, tube0 near 19 on local z, and displayText near 0 on z. energyGauge should be centred on x and z, and pauseButton should sit at z 10, turned about 43 degrees on y. The angle tolerances are 2.5 and 1.5 degrees so the test does not depend on exact frame timing.

Tapping A_absorber_selected should set _GlowMult on its material to 1. It should decay to between 0 and 0.1 within a second. Two seconds later displayText should be gone. The harness probably needs a way to hand out per-renderer materials and to read float properties from them; that still needs a look. Rule tests get the same treatment for boss parts: arriving shells, ramp, fins, jaws, and the falling final shell.